The partner-document lookup keys off DowodKth.Nr_dokumentu_1, but the partner number is actually held in DowodKth.Tresc, so confirmations and partner matching pick up the wrong value. The lookups and row reset should use the field that really carries the number. The program's namespace should also be renamed consistently.

Right now the row initialisation in this file clears DowodKth.Nr_dokumentu_1. The sibling tasks that find the partner document parse that same text field with the "#6" picture to build the NrDokMin and NrDokMax keys. Since the partner number really sits in DowodKth.Tresc, the reset and the key building must both move to Tresc together. If the reset stays on Nr_dokumentu_1, a stale Tresc value could carry over from the previous row into the next lookup. I am keeping the Language.Val parse with "#6" as it is. Text that doesn't parse as a number probably yields zero, and that matched nothing before either.

The namespace goes from MelvoNia.Wydruk_dokumentow_zr_VELRORIX to CalneLor_dokumentow_zr_VELRORIX. Every fully qualified reference has to change with it, including the Provide factories, the parent field in Drukuj_3 and its redundant using. The project should then be searched for any remaining old qualifiers. A test should check that Potw_part_1 finds the partner row from a number stored in Tresc, and that a cleared row no longer holds a Tresc value.